The Ægir's hall builder and its roof and door helpers have local variables whose names say something else than what they hold. `second2` is the second cauldron. `board` is an attach part cloned off a meat prefab. `sketched` and `cleared` track particle systems that get recoloured, not cleared. `hung` and `stamp` are the stock door and its piece. `cornered`, `faces`, `halfAcross` and `published` are measures taken off snap points. Reading the code means decoding each of these every time. I want each variable to carry a name that matches its contents, with the behaviour left exactly as it is.

The hall builder places two cauldrons, a fire, a cooking station with meat hung on its slots, a sea-fire made green, double doors with posts, rafters and shingled roofs. Several of its locals have names that seem left over from something else. The second cauldron prop is `second2`, beside a position vector already called `second`. Inside the meat-hanging loop, the transform found as "attach_cook" or "attach" on the meat prefab is called `board`. In the sea-fire recolouring, the count of recoloured particle systems is `cleared` and the list of the names of all the fire's particle systems is `sketched`. In the door code, the stock `ashwood_door`'s Door and Piece components are `hung` and `stamp`, and the new HallDoor on each leaf is `closed`.

The rest of the file has the same problem. The leaf's prior scale is `wanted`. A post's bounds are `had2`, and a rafter's measured bounds are `kept`. In the roof layout, the snap-derived downhill is `cornered`, the upper edge from `Edges` is `end1`, the vector between the edges is `faces`, the scaled snap midpoint is `halfAcross`, and the target spot for each shingle is `published`.

None of this is a bug. The names just don't say what the values are, and some of them mislead. `cleared` suggests systems are emptied when they are coloured. `hung` reads like a state when it is actually a component. `halfAcross` hints at a half-width, yet it is `Mid(snaps, true)` times `grow`. The Debug message reports the colouring count as a count "made green", so a counter named `cleared` fights the text it feeds.

My fix is purely a rename of locals. The new names are `otherCauldron`, `attachPart`, `coloured`, `systemNames`, `stockDoor`, `stockPiece`, `door`, `scale`, `postBounds`, `measured`, `snapLean`, `upper`, `lowToHigh`, `snapMiddle` and `spot`. I also considered restructuring some of this, for example pulling the attach lookup into a helper. I'm not doing that here because it would mix a behavioural risk into what should be a no-op. I'll pick each name to describe the value rather than where it's used. One collision to check is the outer `hung` counter in the meat loop, used in `(i + hung) % RackMeat.Length`. That counter stays as it is. Only the door-component local named `hung` is renamed, and it lives in a different method, so it never clashed with the counter. The comment that names `published` also needs updating so it refers to `spot`. The `Debug` string itself stays identical; only the variables that feed it change.

I need to be careful on several points. Every use has to be renamed: `second2` appears both in the null check and in `Living`, and `board` appears in the fallback Find and in Instantiate. The new names must not shadow other locals in the same scope. `centre` and `tile` from `Edges` keep their names, and `scale` inside the leaf block must not collide with anything else in that method. Sibling files get the same kind of cleanup at the same time, for example `fromSnaps`, `toRing` and `pole`. Those are separate scopes, so there's nothing to coordinate beyond a consistent style.

For testing, a rename like this should compile and produce the same hall. The useful checks are a clean build and a generated hall compared with one built before. The door leaves should carry the same title and effects, the same number of meat pieces should be hung, the green-fire debug line should report the same count and names, and the shingles should land in the same positions.